The city-by-city service setup for NFS-e is very hard to read and review. Nearly every helper it calls in the shared module has a short name that says nothing, so you cannot tell which call builds the SOAP proxy, which sends a batch, which cancels a note, or which reads the namespace or the master record. Someone adding or fixing a city has to trace each call by hand. These helpers should have descriptive Portuguese names that say what they do, used the same way for every city. What the service does at run time must not change.

The dispatch in ServicoNFSe switches on the city family and wires up Chamar, Namespace, DefinirIdLote, TratarRetorno and ConsultarSituacao for each connection type. For Dourados, Novo Hamburgo and Praia Grande it passes a proxy factory and a lambda to Servicos, and the lambda picks the send, batch query, query by RPS or cancel helper. Maracanau, Fisslex and ISSNet set a namespace, a batch id setter and return handlers. ISSNet, Itajai and Recife build a proxy and configure it with the certificate and the master record. All of these go through Module1 members named cdp, cdq, cfs, cgg, ceu, cfd, etq, cae, caf and so on. The names carry no meaning, and roles such as sending a batch or reading the namespace have a different name in each of these cities, so the pattern is hidden.

Part of the code already shows the style I want. Canoas calls Module1.ObterNamespace and Module1.DefinirIdLote on a CConexaoCanoas*, and Santa Maria uses ServicoSantaMaria and EnviarLoteRpsSantaMaria. I am going with overloads keyed on the connection pointer type: CriarServico, EnviarLote, ConsultarLote, ConsultarNFSePorRps, CancelarNFSe, ObterNamespace and DefinirIdLote, one name per role. I am not using city-suffixed names everywhere. Every call site already casts c to its concrete type, so the explicit pointer type picks the overload. C# has no implicit conversion from CConexaoFisslex* to CConexaoNFSeBase*, so a call cannot silently bind to the base overload. For the Fisslex return handlers I add a Fisslex suffix, probably so they stay clearly apart from the ISSNet ones with similar roles. The proxy setup becomes ConfigurarServico. cae and caf become ObterRegistroMestre and ObterRegistroMestreNFSe, and their comment needs updating. Both return the address at byte offset 5444 viewed as two record types, so a write through one is seen through the other.

Name clashes need a careful look. Module1 will now have EnviarLote, ConsultarLote and ConsultarSituacaoLote methods, while ServicoNFSe has operation constants with those same names. Inside the class I always qualify with Module1, so a bare ConsultarSituacaoLote still means the int constant. That matters in the Fisslex line, which passes the constant as the last argument. The existing two-argument EnviarLote(CConexaoNFSeBase*, string) does not clash with the three-argument Dourados-style overloads.

The other files in this rename have to move at the same time, or the build fails. That covers the dispatch members in Module1, the IPM control-file processing, and the archive read and write imports. For the DllImport members only the C# name changes. The EntryPoint strings such as "ewh" must stay as they are, or the native binding breaks. I am leaving cax, cay, caz and cbx alone for now, because their roles in the Caxias, IPM, ConsultarSituacaoLote and DSF paths still need a look before I name them.

The rename must not change behaviour. Postar still passes the same master record to WSPostMethod.Post. Servicos and LoteRps still set Url and configure the proxy before Chamar is built, and the order of the ternary branches in each lambda stays the same.

A test should confirm that each city routes every operation index to the same proxy method as before. The cases are EnviarLote, ConsultarLote, ConsultarSituacaoLote (which goes to the shared situation helper in Servicos), ConsultarNfsePorRps and the cancel fallback. It should also check that ObterRegistroMestre and ObterRegistroMestreNFSe still return the same address for one connection. Beyond that, the check is that everything compiles with no overload ambiguity.